The panel does not recognise a straight flush when it involves cards below ten. Hole and board cards are given as two-digit ranks with a suit, such as "07c" or "02c", but the straight-flush check looks for cards like "7c", so it never finds them. Low and middle straight flushes should be recognised just like high ones, so the hand rating is correct.

In the straight-flush pass, the loop over straightCards skips any card whose trimmed text differs from each of the five ranks topCard down to topCard - 4 joined with flushSuit. Those strings come from ToString(CultureInfo.InvariantCulture), which gives "7" for seven, but the log's cards are zero-padded ("07c", "02c"). So a card below ten never equals its target and is always skipped. Only ranks 10 to 14 happen to match, which is why high straight flushes may still work while lower ones are missed. The fix I prefer is to format the expected rank with "00", which matches the log's form directly. Stripping the leading zero from each card before comparing would also work, but it touches every card, not just the five targets.

For edge cases, an ace-low straight flush would need topCard - 4 to stand for the ace, and the ace is 14. That path probably needs a separate look. A test should feed a panel a seven-high or nine-high straight flush in one suit, with ranks written as in "07c", and check that the hand is reported as a straight flush.